On the invoice form, choosing a delivery party fills the delivery address field with the customer's address instead of the delivery party's. The city and state also run together with no space between them. An address made only of blanks can overwrite the field too. Separately, the print options dialog opened from the print path is never released after use. Delivery addresses should reflect the party actually chosen and read correctly, and repeated printing should not leave dialog instances behind.

In cboDAccId_SelectedIndexChanged, the handler casts cboAccId.SelectedItem rather than cboDAccId.SelectedItem. So whatever is picked in the delivery combo, the address comes from the customer row. That is the root of the wrong delivery address, and the comment above it says the same thing. I'll read the selected row from cboDAccId instead and update the comment. While building DelAdd, CityName and StateName are joined with no separator, so I'll add a space there. Because the pieces are always joined with spaces, DelAdd is never truly empty. The `DelAdd != ""` check therefore never blocks anything, and a row with blank fields would replace TextAddress with whitespace. Comparing the trimmed value fixes that while still assigning the untrimmed string. Probably that is fine, though trimming the assigned text could also be considered.

In the print path, frmPrintOption is created with `new` and shown with ShowDialog, but it is never disposed. A modal form isn't disposed automatically on close. I'll wrap its construction in a using block whose body covers the existing code through the "Record Not Found" branch, and add the matching closing brace there. This keeps frm in scope for all later uses without moving any logic. It is less invasive than adding a try/finally by hand.

Tests should check that choosing a delivery party fills TextAddress from that party's row, and that there is a space between city and state. They should also check that a row with all-blank fields leaves the existing address untouched. Printing several times in a row should still work.